When a to-do item is saved from the to-do editor, the owner it is assigned to (a member, a group, or the current user) does not reach the database. Items can end up with the wrong owner or no owner at all, so they may fail to appear or to be counted as open for the person or group they belong to. Saving should record the chosen owner.

SetToDoTypeAssignedId switches on SelectedToDoType.DataValueProperty. For a member or group type it fills AssignedMemberId or AssignedGroupId. Otherwise it fills AssignedUserId with DataSvc.CurrentUserId. Each branch also sets AssignedTo to a display name. The save path does not persist those assigned-id fields, though. The database works out the owner from RecordType and RecordId, and this method never sets either one. That is the cause of the missing owner.

I'll keep the existing assignments, because the display name and the ids are probably still used in the client. Then I'll set RecordToEdit.RecordType from the selected type's DataValueProperty once, before the switch. In each branch, RecordId gets the same id that branch already assigns. That is simpler than reworking the DTO or the data layer. A null selected member or group still throws here, as the existing comment says, so nothing changes there. Tests should confirm that a saved item reads back with the expected owner and counts as open only for that owner. An item belonging to another user should not be counted.